The part entry class exposes several fields whose names are opaque and say nothing about what they hold: the list price, the packaging unit, its text form, the article designation, other info, the quantity unit, and the list of subset ids. Anyone reading the XML writer, the XML reader or the CSV import has to work out from defaults and column positions what each one means. I'd like these fields to carry descriptive names everywhere they are used. Behaviour and the file format must not change, so existing files still load and new files look the same.

The writer emits one element per part entry and leaves out any attribute that still has its default. The defaults are -1 for what is clearly a price, 1 for a factor, "STK" for a unit, and empty strings for text fields. The subset id list is joined with semicolons. It is written when there is more than one id or when the single id is not zero. Nearly all of this logic reads entry._f4883_, entry._f1e97_, entry._f1e95_, entry._f1e96_, entry._f1e98_ and entry._f48a0_. None of those names says what the field is, so the comments have to carry the meaning and a reviewer has to trust them.

I can infer the meaning from how the fields are filled. In the CSV import, the column that falls back to 1 is the packaging factor, the column that falls back to -1 is the price, and columns 6, 7 and 8 feed the designation, the extra info and the quantity unit. The reader defaults the unit to "STK". The subset list is built from semicolon-separated integers. Together these give list_price, packaging_unit, article_designation, other_info, quantity_unit and subset_ids. The read-only text form of the packaging unit becomes packaging_unit_text.

I could add well-named alias properties that forward to the old members. That would leave two names for every field and invite callers to mix them. I could also just add more comments, but the comments around these writes already try to do that job, and it hasn't made the code readable. A plain rename keeps a single member per concept and changes no logic, so I'm going with it.

Since this is meant to be a pure rename, every condition has to stay exactly as it is. That covers the != -1 and != 1 checks, the null-or-empty string checks, and the != "STK" comparison, where a null unit still differs from "STK" and still reaches the writer. It also covers the Count > 1 || [0] != 0 test on the subset list. That test indexes element 0 without first checking for an empty list. I'm not touching it here, but it deserves its own look. The XML attribute name constants such as _f468c_, _f468e_, _f45fe_, _f4612_, _f4685_ and _f4622_ stay as they are, so the on-disk format does not move.

The rename has to reach every user of these members. In this file that means the full entry writer, the reduced writer without designation, other info and unit, and the small writer with partno, designation, other info and unit. Elsewhere it means the XML reader, the CSV import including the place that forces the unit to "STK" for composed parts, the property declarations, and Init(). In Init() the chained assignment and the comment that mentions the uppercase copies both need the new names. After that I'll search the whole project for the old names. Anything that might bind to members by name, such as reflection, data binding or serialization, probably needs a check too. The compiler won't catch those.

A test should confirm that nothing observable moved. Writing an entry with every field at its default should produce no optional attributes. Writing one with a price, a non-1 factor, a designation, other info, a unit other than "STK" and subset ids 3, 0 and 7 should emit "3;0;7" and read back to the same values. A single zero subset id should be omitted. Output for a fixed sample should match what the current code writes, byte for byte, and the CSV import should map columns 3 to 8 onto the renamed fields with the same fallbacks.